In AdvMonitor.StartHyperVBackup, the second backup argument (the backup set name) is held in a local variable called just `s`. It decides which set file is read to get the list of virtual machines, and which progress type is reported: local, express or standard. With such a vague name the method is hard to read and easy to break. Give the variable a descriptive name. Behaviour should stay exactly the same.

StartHyperVBackup splits sCmdArglist into the destination, a second value, the session log and, further on, the username and an optional drive name. The second value is called `s`. It is used in three places. The first builds the path of the set file under the user's HyperV folder, and the trimmed, non-empty lines of that file become the VM list. The other two check its lowercase suffix for "[local]" or "[express]" to choose between ProgressType.VMBackup_Local, Vmbackup_Express and VMBackup. The error trace names the second argument "set", so this value is the backup set name. Its neighbours are sDestPath and sSessionlog, so I'm renaming it sBackupSet to match.

This is a pure rename, so I need to change every use of `s` inside the method. I should also check that no lambda or nested scope uses `s` in a way that would clash, and that nothing else is called sBackupSet there. The lambda parameter `l` in the Select/Where chain is not affected. The set file path, the suffix checks and their order, and the fallback to VMBackup all stay the same. A test should pass set names ending in "[Local]", "[EXPRESS]" and neither suffix, and confirm that the right set file is read and the right progress type is chosen. A related file is probably being cleaned up at the same time, with literal log levels replaced by OpType values. That does not affect this method, which already logs its header with (int)OpType.Info.